Clearing a command bar collection can hang forever. If the manager cancels the removal of a bar, Clear keeps trying to remove that same bar in an endless loop. A second removal loop in the same file also steps back one index even when the bar was not removed. Clear should skip bars whose removal is refused and finish. Both loops should only step back when a bar actually leaves the list.

In Clear, the loop's update is i--, i++, so i stays at zero and each pass removes List[0]. That only works if every Remove succeeds. When the manager cancels a removal, the bar stays at index 0 and the loop spins without end. The other loop near line 377 has the opposite problem. It always does i-- after calling Remove, on the assumption that the bar left and the later bars shifted down. If that removal was cancelled, stepping back makes it handle the same bar again, and probably also loops forever.

I could have Remove return a result, but it probably doesn't report cancellation. Checking List.Contains(item) afterwards is local and needs no change to the API. So Clear advances i only when the bar is still in the list, and the other loop steps back only when the bar is gone. A similar Clear in another collection needs the same fix. Tests should cancel one bar's removal, then check that Clear returns, that the bar is kept, and that the bars around it are removed.